Extension handlers that see a rename, replace or copy only get each file's vault location as one plain string with the folder and name glued together. They must split it apart themselves to learn which vault folder the file is in, and they cannot tell which local root its local path is based on. Handlers should get the folder in the structured form the request layer already uses, plus that local root, so they can work out paths consistently.

Today, for each node without a path, the code takes the first parent folder's FullName, or "$" when there is none. It stores folder.TrimEnd('/') + "/" + the file name as VirtualPath. When LocalPath is null and LocalRootDir is set, it builds the local path by trimming "$" and "/" off that string and swapping in the directory separator. I want VirtualPath to hold only the folder, as Connectivity.Request.Document.Currency.VirtualFolder built with FromVirtualFolderPath. The file name gets joined through AddFileNameToPath only where a full path is needed, such as the local path. That is cleaner than keeping the string and asking handlers to parse it. I also copy LocalRootDir onto every node the loop does not skip, even when it is empty, so handlers know the base of LocalPath.

The node class is becoming partial, and its constructor calls now cast null to string. Probably another constructor overload means a bare null would be ambiguous, so I need to check which overload each call should reach. Every other reader of VirtualPath as a string needs a look too. The root case "$" is the edge I worry about: AddFileNameToPath must not produce a double slash or lose the leading "$" that the trimming relies on. A test should pin down a root-level file, a nested file, a node whose LocalPath is already set (it must stay unchanged), and an empty LocalRootDir, where LocalPath stays null.